In the activities, the log tag field is named `Activity`. That shadows the Android `Activity` type name and makes it read like a class reference, which confuses anyone scanning the code. The field should get a name that plainly says it is the tag used for logging, and logging output must stay the same.

UserProfileActivity keeps a readonly string field named `Activity` set to "UserProfileActivity". Its only use shown is in the catch block of OnCreate, where it is formatted with "OnCreate" into the tag passed to Log.Error before the activity finishes. Inside a class deriving from BaseActivity, probably an Android Activity subclass, a member named `Activity` reads like a reference to the base type and shadows that name inside the class. I'll rename the field to `LogTag` so its purpose is obvious.

A straight rename is the right fix here, not a shared constant or nameof, because each activity already holds its own literal and the tag strings must not change. I need to update every reference in the class. The catch block is the one I know about, and the rest of the file still needs a check. ReservationDetailActivity gets the same rename, so the naming stays consistent across activities. The logged tag text must stay exactly "UserProfileActivity:OnCreate", and a test would only need to pin down that output.